The WCF client wrapper in the KBpPevprBD namespace leaks channels and can throw while it is being disposed. Each call to Set_Appserver opens a new channel and drops the previous one without tidying it up. Dispose can throw if Close fails on a channel that is not faulted. Old channels should be released, and Dispose should always finish without throwing communication or timeout errors.

Right now Set_Appserver stores valueA and valueB and then overwrites com with a new channel from ServiceWrapper. Whatever channel com held before is never closed or aborted, so repointing the server, which probably happens on retries, leaves live channels behind. Dispose already aborts a faulted channel instead of closing it. It then calls channel.Close() with no protection. Close can still throw CommunicationException or TimeoutException, for example when the connection drops during close, and that escapes from Dispose.

In Set_Appserver I will abort the old channel when com is not null, using the same IClientChannel cast that Dispose relies on. I choose Abort over Close because the old channel may be faulted or in a bad state, and a graceful close there could block or throw just as I am trying to replace it. In Dispose I wrap Close and fall back to Abort on those two exception types only, which is the usual WCF pattern. Other exceptions still surface. I will update both comments to match.

Tests should check three things. Calling Set_Appserver twice aborts the first channel. A Close that throws CommunicationException or TimeoutException ends in Abort with no exception leaving Dispose. Set_Appserver works when com starts out null.